The gameplay manager no longer lines up with the chart, note, track and song types it uses, or with the game scripts that call into it. Some member names have changed on those types, the controller type name is ambiguous, and other scripts ask the manager for a view clock, a precise song clock and a note hit handler under names it does not offer. Separately, versus results can show stale team totals when a song ends or the player quits to the menu. The game should build and run again, and versus team totals should be correct on both paths.

Today the manager reads chart and song data through member names its collaborators no longer use. It asks a track for HighwayPoints, a note for time, a rhythm event for denominator and numerator, and the end event for tick. It builds tracks with ChartProcessor.BuildTrack, rebuilds beat lines with beatlines.Rebuild, moves the timeline with ChartTimeline.Advance, and logs the song with Artist.Value and Name.Value. The shared types now expose Points, Time, Denominator, Numerator, Tick, BuildPlayerTrack, Reset, AdvanceTo and Text2. The cause is simple: one side was renamed and the manager was not. I am renaming the call sites to match rather than adding the old names back onto the chart types. The new names are what the rest of the code, such as the pause menu and solo counter, is converging on, and old aliases there would only hide the drift.

The player prefab switch is a different problem. The file imports both Rewired and StrikeCore, and both probably define a ControllerType, so the bare name in the switch is ambiguous. I am qualifying it as StrikeCore.ControllerType on the cast and on every case label, because the setting's integer values are StrikeCore's enum values. A using alias would also work, but it is easy to miss when someone reads the switch. The UnityEngine.Analytics import is probably needed by the analytics dictionaries built at song end and on quit. I still need to confirm it does not add yet another clashing name.

Other scripts want names the manager lacks: currentTime for the note views' clock, preciseSongTime for the judging clock, and noteEventHandler and noteDispatcher for whatever handles note hits. I could rename displayTime, songTime and noteAnimator outright. But the manager uses those fields throughout, and so do scripts I have not checked; the pause menu, for instance, sets Game.displayTime directly. So I am adding read-only expression-bodied properties that return the existing fields. That keeps one source of truth and means an alias can never drift from its field. Because they are read-only, anything that needs to write the clock still has to go through displayTime or songTime.

On the versus side, both the song-end path and the quit path call VersusScoring.UpdateFromPlayers and then build the results data. The team totals probably are not recomputed inside that update, so results can show totals from earlier in the song. I am calling VersusScoring.RefreshTeamTotals right after each update on both paths, before any data is gathered. It must go in both places, because the quit path returns early in some cases and the two paths share no helper.

Some edge cases need a look. In RestartPractice, the guard still checks that the base player has notes before reading Notes[0].Time, so an empty list stays harmless. In the practice setup, noteSpan still falls back to 271 seconds when there is one note or fewer in one place, and to 0 when there are none in the other. Only the property names in those expressions change. The measure length still uses the resolution times four over the denominator times the numerator, times eight. I also need to check that beatlines.Reset does what Rebuild did after the notes are reset, and that Text2 is the readable artist and name text.

A test should pin several things. The aliases must return displayTime, songTime and noteAnimator. The highway points and outline must both come from the selected track's Points. Practice restart must compare songTime with the first note's Time. Each controller type must map to its prefab path, with Drums and ProDrums sharing one. Versus team totals must be refreshed after the player update on both the end path and the quit path.